In the main form, the date-range shortcut buttons in the date popup are still called barButtonItem1 through barButtonItem4, the e-invoice-number clearing button is barButtonItem5, and the incoming-invoices grid is gridControl1. Nobody can tell which is which without opening the designer, and UI tests click them by these opaque names. Give them meaningful names so the code and the tests read clearly. Behaviour must stay unchanged.

The popup date menu has four shortcuts: Today, This Week, This Month and This Year. Their handlers are named barButtonItem1, barButtonItem4, barButtonItem2 and barButtonItem3, so the numbering doesn't even follow the order they appear in the popup. Today sets both mnuBaslangic and mnuBitis to DateTime.Today. This Week goes back by DayOfWeek, so the week starts on Sunday. This Month writes dd.MM.yyyy strings. This Year sets January 1 and December 31. I'm renaming them to mnuBugun, mnuBuHafta, mnuBuAy and mnuBuYil, which matches the existing mnu prefix convention. I'm also renaming barButtonItem5 to mnuEFaturaNoSil and gridControl1 to gridGelen. This is a pure rename. I'm deliberately leaving the bodies alone, including the string-typed EditValue in This Month and the Sunday week start, because changing either would be a behaviour change with its own risk.

The field declarations, the InitializeComponent instantiations, the ItemLinks/Items collections, BeginInit, the handler names and the designer event wiring all have to move together. The tests find controls by name, so the p.Click strings and the "gridControl1" lookup must be updated too. The existing date-shortcut test under tr-TR, the EFATNO clearing test, and the incoming-grid test then pin down that each renamed item is still wired to the same behaviour. I still need to check the designer's event subscriptions and any Name property strings, so that nothing keeps pointing at the old identifiers.